The tutorial file no longer compiles. Its calls to Util.NGUIFindDeep and questCameraWork.ResetImmediately use named arguments (force_find, stillInput) that do not match those methods' parameter names. The tutorial's stamina highlight and its camera resets after fades need to build and behave as before, so the tutorial flow can run again.

In the tutorial, the step with tuple.Item1 == 2 looks up the "Header" object, which may be inactive, and then its "Stamina" child so that TutorialFlashFx06 can point at it. The two fade-in handlers call questCameraWork.ResetImmediately after the fade so the player is reset along with the camera. All three calls pass named arguments, force_find: true and stillInput: true, and those names do not match the parameters the methods now take: includeInactive for NGUIFindDeep and isplayertoo for ResetImmediately. C# binds named arguments by parameter name, so these calls fail to compile.

The smallest fix is to rename the arguments at the three call sites and keep every value and all behavior the same. I would rather not change the method signatures, because other callers probably already use the current names. I still need to check that isplayertoo: true means the same thing these call sites expect from the old stillInput flag, since the two names suggest different things. Once it builds, a test should confirm that the stamina flash finds Header while it is inactive, and that input and the player's position are restored after each fade.